The double-jump checks in the player script read misleadingly. Each branch tests `count == 0 && count < 2` or `count == 1 && count < 2`, so the second half looks like it adds a limit, but it never changes the result. This is a cleanup with no behaviour change: jumping should work exactly as it does now, and the conditions should say only what actually matters.

`count` tracks the jumps taken since landing. According to the comment, the first push is 500, the second is 250, and `count` goes back to 0 only while grounded. Both input paths guard on `count == 0 && count < 2` and `count == 1 && count < 2`: the touch path and the editor path on `KeyCode.UpArrow`. When `count` equals 0 or 1 it is always below 2, so the `< 2` term can never be the deciding one. The real cap on jumps comes from the fact that no branch handles a `count` of 2 or higher. I'm dropping the dead term and keeping the equality checks.

I'm not going to collapse the branches into a single `count < 2` test. The two branches apply different forces, so they have to tell 0 and 1 apart anyway. The edit needs to go into both input paths so they stay consistent. What a test should pin down is unchanged behaviour: from the ground, the first press adds 500 upward, the second adds 250, a third press before landing does nothing, and landing resets `count` so jumping works again.